The game controller has small bits of noise that make it harder to read. The mission and environment numbers from the shared controller are cast to int when they appear to be ints already. The loading-label coroutine keeps a one-use local for its delay. I want this tidied with no change in gameplay, timing or mission unlocking.

Today GameController reads Controller.SharedController().missionNumber into mNumber with an explicit (int) cast in two places. It reads envNumber the same way once. These casts only make sense if those fields were once some other type. Before I drop them I need to confirm that both are declared as int on the controller. If they are float or an enum, removing the cast will not compile or could change rounding. If they are int, the casts do nothing and removing them changes no value. RemoveLoadingLabel stores 7.0f in waitTime just to pass it to WaitForSeconds. Putting the literal straight in keeps the same seven-second wait, and the activeSelf check and deactivation stay as they are.

I am making the same kind of single-use-local cleanup in SoundManager, where the clip local is folded into the effectsSource.clip assignment. The class needs no other edits. Nothing here alters behavior, so the main check is that the project still builds. A quick play-through should confirm that finishing a mission still unlocks mission mNumber+1 and that the loading label still hides after the delay.